Reloading a proxy material from an XML file that is missing or cannot be parsed makes the existing material disappear. The proxy loses its material entry entirely and the user gets nothing in its place. The failed load should instead leave the current material in place, so a bad or absent file costs nothing.

In ProxyManager.LoadNodesFromMaterialFile, when a material name and a node to replace are both present, DeleteMaterialNode runs first and Node.LoadNodeTreeFromXmlFile runs after it. If the load returns null, the method returns null, and by then the entry in m_ProxyMaterials is already gone. The existing comment even notes this. The fix is to reorder the steps: load the file first, return null on failure, and delete the old node only once there is a replacement. That is simpler than snapshotting the entry and restoring it afterwards, and it avoids touching Octane nodes for nothing. I still need to check that nothing between the old delete point and the load depends on the deletion having happened.

A test should cover both failure modes: a path that does not exist and a file whose contents are not XML. For each one it should seed m_ProxyMaterials with a known node through reflection, call the method on the UI thread, assert that it returns null, and assert that the very same node instance is still stored under that name. The test should also clean up the seeded entry afterwards.